The AEM test harness has misspellings scattered through its identifiers. The stop callback is "BindingTestStoper". Event data exposes "BindingDescritor" and "EventRecieved", and parameters and locals repeat those spellings. Similar slips show up elsewhere in the test code, such as "ecectedEventsNumber", "GetRandomBunding" and "MaxEevents_". They make the code harder to search and read, and they leak into the public properties of the event data class, so callers must use the wrong spelling too. I want all of them spelled correctly, with the test harness behaving exactly as it does now.

This file queues events for the binding test monitor. ReportActionExecution builds an EventData from a descriptor, a creation time and a receive time. It enqueues the data and releases the semaphore. A Timer fires BindingTestStoper after TestFinishedTimeout_, which enqueues a BindingTestFinished marker. ProcessEventData and the monitor loop read eventData.BindingDescritor into a local of the same misspelled name. They use that local to look up or create RunData in Bindings_. None of the logic is wrong; only the names are.

The root of the problem is the EventData class, whose public property is spelled BindingDescritor and whose receive-time property is EventRecieved. Renaming only the locals here would leave the misspelling in the class members, and this file could not reach the corrected property without a matching change in EventData. So I rename the backing field, the property and the constructor parameter in EventData, and then update every reader. In this file that is both ProcessEventData and the loop that increments RunNumber. While I'm at it, I fix the parameter name eventRecieved in ReportActionExecution. I also rename the private timer callback to BindingTestStopper and update the Timer construction that refers to it.

The same sweep covers the other test files. ecectedEventsNumber and expectedRunnData in RunLoadTest become expectedEventsNumber and expectedRunData. GetRandomBunding becomes GetRandomBinding, along with its call site. MaxEevents_ becomes MaxEvents_, covering its declaration, the registry read and the Next call. eventsColection gets inlined into the foreach. A redundant ToString on BaseDirectory goes, and so does a throwaway local in GetRandomBinding. These are behaviour-neutral. I still need to search the whole solution for any remaining use of EventData.BindingDescritor or EventRecieved, since a missed reader would fail to compile. Reflection or string-based access would not fail to compile, so I should check for that too.

Nothing here changes runtime behaviour. Dictionary keys, timer period, semaphore counts and error text stay the same. The existing load and binding tests are the check: the solution must build and they must pass unchanged. No new test is needed beyond confirming that nothing still refers to the old names.